A test that uses the search module on a channel page reads the page's hidden form fields. Doing that through the shared response helper pulls in System.Web's decoding. In this non-web test domain, that replaces the configuration system, so other test classes start seeing the wrong ConfigurationManager.AppSettings. The tests should stop interfering with each other.

Today the search test calls page.Hidden() on the channel page's Response to collect the hidden inputs before posting the keyword. That helper decodes values with System.Web's HttpUtility. The first use of HttpUtility in a non-web AppDomain swaps in the web configuration system, so ConfigurationManager.AppSettings in later test classes reads from the web config instead of the test one. The outcome then depends on test order. The search logic itself isn't at fault.

I'll add a private static Hidden(Response) in this test class that does the same job and decodes with System.Net.WebUtility.HtmlDecode, which doesn't touch configuration. It matches every input tag whose type is "hidden" case-insensitively, then reads name and value with simple quoted regexes. Tags without a name are skipped. A missing value yields an empty string because the group is empty. I'm leaving Response.Hidden() alone because other callers may rely on it. It probably still needs a look wherever else it's used. A useful test is to run this class before one that reads AppSettings and check that the settings are intact.